Turning a typed page list such as "1-3,5" into page indices means every caller has to look up the document's page count and pass it in, which is easy to get wrong. The parse should take the document itself, still refuse lists that are malformed or name pages the document lacks, and still yield 0-based indices. Separately, code that matches points has no shared way to treat two points as equal within a small tolerance.

Today ParsePageRangesToList takes the text and a page count. A negative count lifts the upper bound. Any list that fails to parse or names a page outside 1..count comes back empty. Each caller has to fetch the count, probably from DocCatalog.Pages.Count, before it can call. I'll make the public entry take a Document and the text, and move the existing body, unchanged, into a private ParsePageRanges(string, int). That keeps one parsing path instead of two overloads that could drift. When the document is null I pass -1, so the old "no upper limit" behaviour survives rather than throwing. The new public name is ParsePageRangestoList, with a lower-case "to", and the tests call it that way. Every caller of the old public name has to be moved over. Another file is gaining a using for Mirilix.PDF.Util, probably for this.

The tests should build a six-page document. "1-3,5" should come back as 0,1,2,4, and ParsePageListToRanges should turn that back into the same text. "1-x", "3-1", "0" and "2,7" should each give an empty list. I'm also adding ComparePoint for BBPointF, which needs Mirilix.Core.Graphics. It checks each axis on its own with an inclusive <= against the tolerance, not a distance, and the tolerance defaults to 0 so the default is an exact match.